The generic collections library does not compile. The multi-keyed collection throws key-not-found errors by a name that does not resolve to the standard exception, and it returns its referencing keys through a read-only wrapper type that does not exist. It should build and throw the standard framework exception that callers already catch.

Today the method that swaps a primary key, and the key lookup that falls through its search, both throw `KeyNotFoundException` by its simple name. This code sits in the `Telremex.Collections.Generic` namespace, so the short name probably does not bind to the framework type, or is ambiguous with something local. I will write `System.Collections.Generic.KeyNotFoundException` in full. That pins the type callers expect, and it keeps the `Properties.Resources` messages. The keyed collection elsewhere throws by the short name in the same way, so it needs the same fix. The message constants themselves must also exist for these throws to build.

The method that gathers the reference keys pointing at a parent key ends with `new ReadOnlyCollection(keys)`. No non-generic `ReadOnlyCollection` exists to construct. I will return `ArrayList.ReadOnly(keys)` instead. I still need to check that `keys` is a non-generic `IList` or `ArrayList` and that it fits the method's declared return type. Tests should confirm three things: a missing primary key raises the framework `KeyNotFoundException`, the returned keys match what was collected, and adding to that result throws `NotSupportedException`.